The PowerPoint wrapper's fill class passes Office interop enum values straight through its public API. The library's own pattern and fill-type enums should be used at that boundary. That way callers do not depend on Microsoft.Office.Core types, and the wrapper compiles against the wrapper-level enum definitions.

Right now the fill wrapper's Pattern and Type getters return _com_fill.Pattern and _com_fill.Type directly. Patterned hands its PatternType argument straight to _com_fill.Patterned. That only works while PatternType and FillType are the interop types themselves, which is probably how the names resolve now. Once the wrapper exposes its own enums, those assignments no longer compile. The fix is a plain cast at each crossing point: PatternType and FillType on the way out, and Microsoft.Office.Core.MsoPatternType on the way in. The shadow, slide background style and AddShape paths in other files need the same treatment.

A lookup mapping table would also work, but a cast is cheaper and stays correct as long as the wrapper enums keep the interop numeric values. A test should pin exactly that, member by member. Otherwise an unmapped value such as a mixed state passes through silently as an undefined wrapper value.